The simulation tests are cluttered. They poke at private state with hand-written reflection, with the `System.Reflection` binding flags spelled out inline. They also check traffic through a layer-specific count, even though the cars are children of the layer's transform anyway. The wider test suite is being tidied, and these tests should read plainly and use the same helpers as the rest.

In the simulation tests, the meltdown test flips the private `doMeltdown` field on `Meltdown` with a raw `typeof(...).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).SetValue(...)`. That reflection is the only reason the file imports `System.Reflection`. The scenario tests carry their own private `Set` helper that does the same thing. The asset setup already uses `Ui.Set(component, "field", value)` to assign private fields, so I'll route both call sites through `Ui.Set`. Then I can drop the duplicate helper and the `System.Reflection` imports. This is better than keeping one more local helper.

The traffic test asserts on `traffic.Count`. It then reads the first car through `traffic.transform.GetChild(0)`. I'll assert on `traffic.transform.childCount` for both the zero check and the greater-than-zero check, so the test measures the same thing it later indexes into. That way it no longer depends on how `AgentLayer` tallies agents.

The test should still prove three things: no cars exist before a road is dragged, cars appear after the drag, and the meltdown leaves rubble at the asserted cells.